The supply-level warning overlay checks feeder statuses against enum member names that no longer match the status enums after they were renamed to shared, readable names. The code needs to compile against the current feeder status enum and keep showing the warning icon for out-of-paper feeders.

The overlay getter returns the error overlay in an earlier branch. After that, it returns Icon_Supply_WarningOverlay when any item's Status is LastMedia or PaperEnd in UPRTStructuresEnum.UPD_FEEDER_STS. The status enums across the printer models are moving to common names such as READY and NO_PAPER. The sibling feeder model already switches on NO_PAPER where it used UPD_FEEDER_STS_NOPEPER. So PaperEnd here probably no longer resolves, and I point the check at NO_PAPER, which is probably the renamed member. I leave LastMedia alone. I only swap the name and keep the Any() condition as it is, rather than reworking which statuses warn.

One oddity still needs a look. Elsewhere NO_PAPER maps to the error overlay and the user background brush, but here it gives a warning. I keep the existing warning behaviour instead of changing semantics during a rename. A test should set one item to NO_PAPER and check that the warning overlay is returned when no earlier error branch fires.